The client test scenarios sometimes hang at the end and never finish. When the scenario closes the main form while an action queued on the UI thread is still running inside a modal dialog's loop (for example, right after a message box closes), the client's message loop never ends. The scenario must shut the client down cleanly every time.

Right now UiLater just calls mForm.BeginInvoke with the action and returns, so the scenario thread never learns whether that action has finished. At the end of the run the scenario stores mLines into ScenarioClientApplication.Lines and immediately posts mForm.Close. If a queued action is still on the stack, say one that showed a message box that has only just been dismissed, the close gets processed inside that dialog's nested loop. The client's main message loop then never ends, and the test hangs.

I'll keep a counter, mPending, that UiLater raises before queuing and lowers in a finally block inside the wrapped delegate, using Interlocked because the two sides run on different threads. Before posting Close, the scenario polls: at most 50 checks, 200 ms apart, while the count is above zero. The cap stops a stuck action from hanging the shutdown forever. This is simpler than making UiLater wait, which would defeat its purpose of not blocking on modal dialogs. A test should check that a scenario ending right after a message box closes still exits.